The consultation list code stores its page size in a field spelled `pagesizee`, with an extra "e". That name is passed to every consultation query: department, apply, invited, and the refresh that resets to page 0. The misspelling is confusing and easy to copy into new code. Several other classes in the app have a similar problem with vague local names for API clients, birthdays and attachments. I want the name corrected to read naturally as a page size. Paging behaviour must not change. The value stays 20 and every query still receives it.

The class keeps a private integer field, `pagesizee`, initialised to 20, next to `consultationPage`. The constructor-like setup picks `currentType` from the title string. There are four branches: "consultation", "apply", "invit" and "receive". Each branch builds an empty `listConsultation` and calls `GetConsultation` with `consultationPage` and `pagesizee`. The refresh path sets `consultationPage` to 0, clears the list and calls `GetConsultation` the same way. Further down, depending on `currentType`, the loading logic calls one of four methods on `consultationApi`: `GetMyDeptMobileConsultation`, `GetMobileConsultationApplyToMe`, `GetMyDeptMobileConsultationInvited` or `GetMobileConsultationInvitedToMe`. Each call passes `pagesizee` as the page-size argument.

Nothing here is broken at runtime. The problem is only the spelling. `pagesizee` looks like a typo, so a reader wonders whether a separate `pagesize` exists somewhere, and anyone adding a new query has to remember the odd spelling. The fix is to rename the field to `pagesize` and update every reference in this class. That covers the declaration, the four setup branches, the refresh method and the four API calls. The field is private (no access modifier), so the rename should probably stay inside this class. I'll still search the project for `pagesizee` before finishing, in case something reaches it in an unexpected way.

I considered going further. I could turn it into a named constant or a property, or tidy the casing to follow .NET conventions. But the rest of the class uses lower-case private fields like `consultationPage`, and the goal is a readable name, not a style overhaul. Making it `const` would change its declaration semantics for no real gain in a naming cleanup. A plain rename keeps the change small and obviously behaviour-preserving.

The same spirit applies to the neighbouring files I'm touching at the same time. In the day-plan service, the client built from `IDayPlanApi` is misleadingly called `applicationApi`, and `dayPlanApi` says what it is. In the record-log code, the `IApplicationApi` client is called `data`, which tells the reader nothing, so `applicationApi` fits there. The age calculations parse `entity.Birthday` into `t2`, and `birthday` makes the subtraction self-explanatory. The attachment loop uses `aa` for an `ApiAfficheAttach`, and `attach` is clearer. None of these renames touch logic. The age still comes from total days divided by 365, and every attachment is still added to `entity.Affiches`.

A test for this is mostly a compile-and-behaviour check. The project should build with no remaining references to the old names. Each of the four consultation modes should still request pages of 20 starting from page 0, and refresh should reset to page 0 with the same size. If there is a mock of `consultationApi`, asserting the page-size argument passed to each of the four methods would pin down that the rename left the value untouched.